The alarm reset button in the state monitor only sends a reset signal of 0 when the mouse is released, so the reset is never actually asserted. It should behave like a momentary push button: the reset signal turns on while the button is held down and off again when it is released. That way the operator can clear a servo alarm on the selected axis.

Today btnARMReset's MouseDown handler only paints shpLed[17] blue (0xff0000 in OLE order). MouseUp paints it back to grey (0xc0c0c0) and then calls Cmmsdk.cmmGnSetAlarmRes(g_nAxis, 0). Nothing ever calls cmmGnSetAlarmRes with 1, so the driver never sees the reset go high. The lamp suggests a reset happened when none did. The fix is to call cmmGnSetAlarmRes(g_nAxis, 1) in MouseDown, after the lamp turns blue, so the signal follows the button: on at press, off at release.

I could instead pulse 1 then 0 inside MouseUp or a Click handler. But an immediate pulse may be too short for the drive to latch, and the existing lamp already models a held state. Holding the signal for the time the button is down matches that. The risk is the signal sticking on. MouseUp fires for any mouse button and also when the pointer is released outside the control, which covers that. I'll rewrite the MouseUp comment to say so. Keyboard Space/Enter still raise only Click, which has no handler, so the keyboard still does nothing. A test should check that press sends 1 and release sends 0 for the current g_nAxis, including release outside the button.